Downloading a resource archive into a folder that already holds files from an earlier download fails instead of updating them. A repeat download should replace those files with the archive's contents. An entry whose path would land outside the destination folder must still be refused.

Right now the downloaded zip is unpacked with ZipFile.ExtractToDirectory straight into destination, and then the zip is deleted. That call does not overwrite existing files, so a second download of the same resource throws partway through. The user is left with a mix of old and new files, and the zip stays in place. There is no overload here that both overwrites and lets me vet each entry, so I will open the archive with ZipFile.OpenRead and walk its Entries myself.

For each entry I combine destination with FullName. I check with IsInsideFolder that the result stays under destination, and throw an IOException if it does not. I create the parent directory, then call ExtractToFile with overwrite set to true. Entries with an empty Name are only folders, so they just get their directory. The zip must be closed before the existing delete runs, which the using block takes care of. A test should download the same archive twice into one folder and check the files were replaced. It should also check that an entry path with ".." is refused.